The set of characters treated as invalid currently holds the same digits and lowercase letters as the set of checked characters. That means digits get rejected when they should be accepted. Invalid characters should cover lowercase letters only, so that numeric input passes.

Right now `s_invalidChars` is built from exactly the same expression as `s_checkedChars`. It concatenates `GdpGraphicsHelper.GetAllNumbers()` with `GdpGraphicsHelper.GetAllLowerCasedLetters()`, then applies distinct and converts to an array. The two arrays are therefore identical, and any character that is checked is also treated as invalid. Digits, which should be allowed, end up in the invalid set. It looks like a copy-paste slip.

The fix is to build `s_invalidChars` from the lowercase letters alone. I keep the `Distinct` and `ToArray` wrapping so it has the same shape as its sibling field. `s_checkedChars` stays as it is. I should still look at where both arrays are used, to confirm that callers expect digits to be valid and don't depend on the two sets being equal.

A test should check two things. A digit is in the checked set but not in the invalid set. Every lowercase letter is still in the invalid set.